The load game window has two layout bugs. Save entries sit one slot (120 units) lower than they should, so the first entry does not start at the top of the list. The scroll viewport and scrollbar are also scaled wrongly on non-square screens. Entries should start at the top of the list, and the scroll area should scale correctly for the display's width and height.

In UILoadGameWindow the per-frame update builds a scale vector from the parent's localScale. Its x component is 1072 divided by Screen.height, and its y component is 600 divided by Screen.width. The axes are swapped, so on a 1920×1080 display the viewport and vertical scrollbar get scaled by the wrong ratio on each axis. Each axis should be divided by its own screen dimension. Separately, when an entry is created, its y position uses entries.Count. CreateEntry probably adds the entry to the list before that line runs, so the count is already one higher than the entry's index. Subtracting one gives index 0 a y of -5, which matches the x offset of 5.

The test should pin the first entry at -5 and the next entry (tellus) at -125 instead of -245. Its size expectations stay the same. It should then set Screen.width and Screen.height to 1920 and 1080, call _Update, and check that scrollViewportRect.localScale equals (1072/1920, 600/1080, 1). That check assumes the parent's scale is 1, which I should confirm. The test needs UnityEngine imported for Screen and Vector3.